In the group detail view, the button for choosing a group's icon does not reflect whether the icon can actually be changed right now. It should be enabled only when selecting an icon is allowed, as the title box already follows editability, so users are not offered an action that will not work.

The view binds `_icon.GarvanexIconTextEditButton.SimpleButton` to `viewModel.SelectIconCommand` through `ControlBindings.AddCommandBinding` with `BindingOptions.UpdateCommand`. I read that option as only wiring the click to the command, with nothing tying the button's enabled state to the command. The title box gets `Enabled` from `IsEditable` through a one-way binding, but the icon button has no equivalent. I want the command binding itself to drive the button's enabled state, so I'll pass `BindingOptions.Enabled`. That keeps the rule in one place, the command's can-execute logic, and avoids adding a second `IsEditable` binding that could disagree with it. I still need to check that `SelectIconCommand` raises its can-execute-changed notification when `IsEditable` or related state changes. If it doesn't, the button will keep a stale state.

I'm also tidying the imports. `UiGlobals` gets a `using static` import, which probably supplies `BitmapCache` and similar members directly. `Garvanex.Views.Helpers` seems to be unused here, so it goes, but I'll confirm the file still compiles without it. A test should check that the button is disabled when the command cannot execute, and that it becomes enabled once the command can execute.